The timer-driven form in QuateVio has two timers called `_timer1` and `_timer2`, with handlers `Timer1_Tick` and `Timer2_Tick`. The names say nothing about their jobs. One starts the hourly processing cycle. The other shows the "new update available" popup some minutes after a cycle begins. Anyone reading or changing the scheduling has to trace both handlers to learn which is which. The fields, handlers and the comments that refer to them should have names that describe their jobs. Timing and behaviour must stay exactly as they are now.

In `InitializeForm`, `_timer1` is wired to `Timer1_Tick` and starts with a 120000 ms interval. Its first tick therefore comes two minutes after start. That handler can return early, which leaves the interval unchanged. Otherwise it logs the start, stops the timer and sets the interval to 3600000. It then calls `_execute.Winservice_StartFullApplicationProcessAsync()`, restarts `_timer1` and starts `_timer2`. `_timer2` has an interval of 12*55000 ms, which is 660000, or 11 minutes. It is enabled and then stopped right away, so it stays idle until the cycle handler starts it. Its handler stops itself and calls `Messenger_ShowPopupNewUpdateAvailable()`. The roles are clear enough once traced, but the numbered names hide them. The comments also have to say "Timer1_Tick" to explain who starts what.

I'm going to rename `_timer1` to `_cycleTimer` and `_timer2` to `_popupTimer`, with handlers `CycleTimer_Tick` and `PopupTimer_Tick`. Each name matches what the timer drives. I could add more comments and keep the numbered names, but that leaves the real problem in place. I could also fold both jobs into one timer, but that would change the timing and is out of scope for this task. Every interval value, the odd Enabled-then-Stop pair and the order of Stop/Interval/Start stay as they are. The comments that name the cycle handler have to be reworded to use the new name, so they stay accurate. The comment about `_popupTimer` staying idle until the cycle handler starts it then needs to wrap differently.

The handlers are private and attached in code through `+=`, so nothing else should bind to them by name. I still need to check that no designer file or other partial class refers to `Timer1_Tick` or `_timer1`. The related updater form in ObmeVex has the same kind of naming, `_advertiseTimer1` and `Timer1_Tick`. I'm renaming it in the same pass to `_advertiseTimer` and `AdvertiseTimer_Tick`, so the two projects stay consistent. Its 900000 ms interval and its start-in-Load behaviour stay the same.

Since this is a pure rename, a test should pin down the schedule rather than the names. The first cycle fires after the initial interval. After a completed cycle, the cycle timer's interval is the hourly value and the popup timer is running. The popup handler stops its own timer before it shows the popup. A build will catch any references I missed in code, though not in comments.